The Unity scripts have gathered small bits of clutter that make them harder to read and trigger IDE hints. There are unused `using` directives, and boolean expressions are written the long way, such as `x == 0 ? false : true` or `isOn == true ? 1 : 0`. In MainMenu this clutter should be removed so the code reads plainly and the warnings go away. Settings behaviour must stay exactly as it is.

In MainMenu the file imports both `GoogleMobileAds` and `GoogleMobileAds.Api`. I expect the ad types this class uses to come from `GoogleMobileAds.Api`, so the bare namespace import is probably redundant. I should check for any unqualified type from the root namespace before dropping it. When settings load, `invertY` is computed as `GetInt("invertY", 0) == 0 ? false : true`, which is just `!= 0`. The value is then written back with `invertY == true ? 1 : 0`. `OnSettingsSave` does the same with `isOn == true`. I'll simplify these to direct boolean expressions and keep the read-then-write-back and the 0/1 encoding unchanged.

The same tidy-up runs across UiController and LevelSelector, so it makes sense to do MainMenu in the same pass rather than leave it out of step. This is a pure refactor. The key thing a test should pin down is that a stored `invertY` of 0 leaves the toggle off and any non-zero value turns it on, and that saving writes exactly 1 or 0. The project also needs to compile cleanly with the import removed.